The state-loan data-access service holds every lookup result in a variable called `o`. That covers the by-id, by-code and list methods in the full, base and plain views. The one-letter name says nothing about what the variable holds, and in the list methods it even hides that the result is a collection. The same cleanup is under way across the other services and controllers. Please give these locals names that say what they hold, singular for one record and plural for lists. Behaviour must stay exactly as it is: same queries, same NotFound handling, same return values.

This service wraps `_dataBaseRepository` calls against the "state-loan" entity. Each single-record method reads into a local named `o`, checks `o == null && !nullable`, throws `ApiException` with `StatusCodeEnum.NotFound` if that is true, and otherwise returns `o`. The id variants only call the repository when `id > 0` and use null otherwise. The code variants pass `code` through without checking it. The three list methods (`GetAll`, `GetAllFull`, `GetAllBase`) also store the repository result in `o` and return it directly. This is purely a readability problem. `o` gives no hint of the entity, and in the list methods it reads as one object when it is a `List<...>`.

The need comes from consistency. The sibling state-third service is getting the same treatment, with `o` becoming `stateThird`. The controllers are moving from `r` to `dto` and `dtos`. I want this file to follow that pattern: `stateLoan` where one record comes back and `stateLoans` where a list comes back. The entity prefix in the type names (`EquStateLoanObject`, `ViewEquStateLoanObject`, `ViewEquStateLoanBaseObject`) doesn't belong in the local name. The view type is already clear from the declaration or from `var`.

I considered dropping the locals altogether in the list methods and returning the awaited call directly. Those methods would be shorter, but the controllers keep their locals, and a named local is handy to inspect in a debugger. I'm also leaving the single-record methods alone structurally. Turning the ternary into an early return, or pulling the null/NotFound check into a shared helper, would change control flow. That is beyond a rename and would make the change harder to review. The explicit type declarations in the by-id methods and `var` in the by-code methods stay as they are.

Edge cases matter only to the extent that the rename must not touch them. `id > 0` still decides whether the repository is queried, so zero and negative ids still short-circuit to null. Those ids throw NotFound unless `nullable` is true. Null or empty codes still go to the repository unchecked, and an empty list from the list methods is still returned as is. The existing comments describe these rules without naming the variable, so they stay correct unchanged. I need to rename every use within each method, including the declaration, the null check and the return. A missed one would fail to compile rather than change behaviour, and the compiler catches any leftover `o`.

Nothing outside the file depends on these names, since they are method locals. The public signatures, the repository keys, and the generic type arguments all stay exactly the same. The parts of the file I'm not editing, probably the set-by-ids methods, may use the same `o` pattern. I should check them so the file ends up consistent, and match whatever naming the other services use for those.

Tests shouldn't need changes, but they are what proves the rename is safe. For `GetById`, `GetFullById` and `GetBaseById` they should confirm three things. A non-positive id never reaches the repository. A null result throws NotFound when `nullable` is false and returns null when it is true. A found record comes back as the same instance. The by-code methods need the same null/NotFound behaviour with the code passed through verbatim. The list methods should return the repository's list unchanged, empty included.